The test host's assembly gets a view with a default camera. Because of that, the export tests never check how a Z-up Inventor model is turned to the viewer's Y-up. The host also leaves its temporary working folder behind after every run. It needs a real Z-up view, and it needs to clean up after itself.

Right now the InventorHost fixture builds the Station.iam assembly and adds a bare View with no camera set. The add-in tests are gaining assertions that each body's node rotates Z into Y and Y into -Z. They also check the home view point saved for "Station.iam". A default camera says nothing about which way is up, so those checks would be resting on whatever the fake View happens to default to. I'll give the view an explicit Camera: eye at (0, -100, 50), target at the origin, UpVector (0, 0, 1). That makes it the Z-up situation the export has to turn. A short comment will record why the camera is there.

The Dispose method also has its Directory.Delete of the working folder commented out, so every run leaves files behind. I'll put it back in, still swallowing IOException so a file that is locked at shutdown doesn't fail the run. The restore of GlobalConfig.WorkingFolder and the dispatcher shutdown stay as they are. The tests should pin down the node transforms and the presence of the home view point.